Slot 367 needs to run on the MAAS backend the way slot 424 does, so that its spins, free spins and re-spins come from that service. Its component factory still assumes the old setup, including autostart spins and helpers from the Evtero core. The factory should build the slot's components for the multi-engine MAAS setup instead.

Today the factory in ZALVETIA.Machines.Slot.Factory.Components imports ZALVETIA.Machines.Shared.Slot.AutostartSpins and Evtero.Core. It also imports the MultiEngine.SlotSwitch namespace but not MultiEngine itself. The rest of the 367 move to MAAS is separate work: new providers turn the MAAS spin answer into a Slot367MaasSpinModel and then into the engine's SpinResponse, and a new module wires them up. That work lives mainly in those providers and the module. Here I only need the factory to agree with them. It should probably stop building the autostart-spins piece and stop relying on whatever it pulled from Evtero.Core, and instead use a component or type from ZALVETIA.Machines.Shared.Slot.MultiEngine.

I'm changing what the factory depends on rather than keeping the old pieces next to the new ones. If both stayed, the old flow and the MAAS flow could both start spins. I still need to check what in the factory body used the Evtero.Core and AutostartSpins namespaces, so that every use is replaced and not left dangling. A test should build slot 367's components through the factory with the MAAS module, confirm the multi-engine component is present, and confirm that no autostart-spins component is created.